The main menu subscribes to the input actions' last-input-type-changed event and never unsubscribes. After the menu is destroyed, its handler stays registered and can still fire against a dead object. The menu should stop listening once it is destroyed.

In Start, the menu adds OnInputTypeChanged to InputManager.Actions.OnLastInputTypeChanged, and nothing in the class removes it. The existing comment already says the handler outlives the menu. If InputManager.Actions lives longer than this menu, which is probably the case since it is reached through a static accessor, then every time the menu is destroyed and rebuilt (for example, leaving and re-entering the main menu), another stale delegate is left behind. Each stale one keeps the destroyed component reachable, and when the input type changes it runs code that can touch destroyed Unity objects.

I'll add an OnDestroy that unsubscribes the same handler, and update the comment. I'm pairing Start with OnDestroy rather than OnEnable with OnDisable because the subscription lives in Start, and I don't want to change when it happens. Removing a delegate that was never added does nothing, so it is harmless if OnDestroy runs without Start having run. One edge case: if InputManager.Actions itself has already been torn down during shutdown, the access in OnDestroy might fail, so I still need to check how it is built. A test should destroy the menu, change the input type, and confirm the handler is no longer called.